Some local names in the fingerprint form are confusing. The variable that holds the first AcoustID match is called `recordingId`, even though MusicBrainz recordings are a separate thing parsed a few lines further down, where a second `idEl2` appears. The TXXX frame tally is called `txxx`, which reads like a frame rather than a count. The fpcalc result is unpacked by hand from `Item1`/`Item2`. The names should say what each value is, so the AcoustID-vs-recording code stays readable and is less error-prone to maintain. Behaviour must stay exactly the same.

In the fingerprint form, the AcoustID lookup handler parses the JSON response and takes `results[0]`. It reads its `id` into a local named `recordingId`, shows it in `txtFingerprintID`, and passes it to `SaveAcoustidToTag`. Later the same handler walks that match's recordings and builds `MBResultAudio` items, each with its own `id`, which it reads through an out variable named `idEl2`. So "recording" names the AcoustID track id, while the real MusicBrainz recording id hides behind a numbered suffix. The status message near the end tests `recordingId` to decide between "AcoustID saved. No MB recordings found." and the other branch. Anyone reading that check has to stop and work out which id it means.

The problem is naming only. I rename the outer local to `acoustId` everywhere it is used: the declaration, the assignment, the empty check before saving, the textbox and save call, and the final status test. I rename `idEl2` to `recordingIdEl`, which states what it holds. The `idEl` out variable on the match keeps its name, which is fine because it sits right next to the `acoustId` assignment. No logic changes. In particular, the status text still reports "AcoustID saved" only when a non-empty id was read.

Two spots read TXXX frames under `AudioGenieGate.Sync`: the fingerprint-frame scan and the AcoustID-frame scan. Each stores `ID3V2GetFrameCount(ID3F_TXXX)` in a short named `txxx` and loops `i` from 1 through it inclusive. I rename both to `txxxCount`. The guard stays as it is: the count is 0 whenever `AUDIOAnalyzeFile` returns 0 or less, so the loop is skipped. The 1-based index and the `<=` bound are also kept.

In `GenerateAndSaveFingerprint` the tuple from `RunFpcalcAsync` is assigned to `fpResult`, and then `Item1` and `Item2` are copied into `result` and `fpError`. A deconstruction, `var (result, fpError) = await ...`, gives the same two names with the same types. That works as long as the method returns a ValueTuple or something that deconstructs. Since the existing code reads `Item1`/`Item2`, it is probably a tuple, but I'll confirm the compiler accepts it. The `IsDisposed` check and the null-result message that follow already use `result` and `fpError`, so they need no edits. I considered renaming `result` too, since the AudioGenie blocks use `result` for a short. Those are separate scopes, though, and renaming it would spread churn into the error message path for no gain.

Other forms in the project are getting the same kind of tidy-up, with `progressSteps`, `coverBytes`, `versionNote`, `flowButtons`, `imageIndex` and similar. So this fits a wider naming pass. I still keep this file's edits strictly local. Nothing public or serialised is renamed: `Id`, `Title`, `SaveAcoustidToTag` and the JSON property strings all stay untouched.

For tests, the behaviour to pin down is that a mocked AcoustID response with a match id but no recordings still sets `txtFingerprintID` and shows the "AcoustID saved. No MB recordings found." status. A response with recordings should still fill `MBResultAudio.Id` from each recording's own id, not from the AcoustID. A file with no analysable tag should still skip both TXXX loops. A fpcalc failure should still return the "no fingerprint could be made:" message with the error text. A clean build is the main check, since every change is a rename or a deconstruction.